The LED model editor dialog loads a map of LED points from the device, but it offers nothing that lets other parts of the UI look up those LEDs by index. The dialog should expose one search entry for each loaded LED, so that LEDs can be found and highlighted in the editor.

Right now the constructor builds the `_ledPoints` collection, publishes it as `LedPoints` and calls `LoadLedMapFromDevice()`. It then starts the breathe preview through `_worker`, which may be null. Consumers can only get at the raw `LedPointModel` objects. I want a read-only, `private set` array property, `SearchLEDs`, holding one `SearchLEDModel` per point. I build it right after the map load, projecting each point's `Index` to `ushort` and passing null as the first argument, since no owning object is available here. The result is a fixed snapshot taken at construction time. I use an array rather than an observable collection to keep it simple.

Edge cases: an empty map gives an empty array, not null. The cast to `ushort` assumes indices stay within that range. Points added or moved later, for example through the model editor's click handlers, will not appear in `SearchLEDs` unless it is rebuilt, and that still needs a look. A test should check that the count and order of `SearchLEDs` match `LedPoints` after loading.